The host's click command sends its message to any active button, even one that sits off the screen or outside a scroll view's visible page. A real player could never touch such a button, so menu tests can pass on clicks that are impossible in the game. A click on a clipped-away object should do nothing and say why.

Right now the click path in HostCommands has only one guard: if the target is hidden or switched off, it prints a message and returns. Otherwise it calls SendMessage, with or without the argument. NGUI's real touch test also drops hits outside the clip region of any clipping UIPanel above the widget. A menu root clips to the screen and a scroll view clips to its page. So the return button parked at x = -120, or a level button on a page that has not scrolled in, can still be "clicked" through the host. I would rather copy that rule than check visibility some other way, such as a widget's alpha, because the rule is what decides whether a tap lands.

My plan is to walk up from the object through its parents. For each UIPanel whose clipping is not None and whose finalClipRegion has a positive width and height, I convert the object's position into that panel's local space. If the position is more than half the width from the region's x centre, or more than half the height from its y centre, the object counts as clipped. Panels with no clipping, or with a zero-size region, are skipped. Only the object's pivot is tested, not its bounds, which is probably good enough for buttons. A clipped click should print the path with "is off the screen or clipped: nothing happens" and send nothing. Tests should pin down two things: clicks on a level page's buttons only work once that page has scrolled into view, and the return button does nothing while it is hidden off the left edge.